When the item runtime is fetched or attached to a character body, a destroyed but non-null Unity component can slip past the null-coalescing check. The code then uses a dead component instead of adding a fresh one. The lookup should treat destroyed components as missing and reliably attach a live one.

Right now the stat code gets the runtime with `body.GetComponent<DeadlockItemRuntime>() ?? body.gameObject.AddComponent<DeadlockItemRuntime>()`. The `??` operator compares against a real C# null. It skips UnityEngine.Object's overloaded equality, which also reports destroyed objects as null. So if the returned reference is a destroyed or "fake null" component, `??` keeps it and `AddComponent` never runs. Any later use goes through that reference, though the lines shown that read `combinedHealthFraction` and build the stat bonuses do not use it. The fix is to split it into a `GetComponent` call and then `if (!runtime)` before adding. That implicit bool conversion goes through Unity's lifetime check.

I'm not switching to `TryGetComponent`, because I'm fixing the same `??` pattern elsewhere too: the CanvasGroup in `Hide` and both `SevenSkinFx` attach helpers. One consistent idiom is easier to keep right. A test should remove the runtime with Destroy and then check that the next stat pass attaches a live component rather than reusing the dead one.